The data-set cell classes in the parameter-mapping code have misleading region labels. A block holding only a private field is titled "Properties", and some override blocks use awkward wording. GetValue in ButtonDataSetCell also stores its result in a needless temporary. I want the labels to describe their contents accurately and the code to read cleanly, with behaviour unchanged.

In ButtonDataSetCell, the region called "Properties" contains the private field that holds the IButtonListId the cell reads and writes under profile 1, so the label is simply wrong. A sibling cell class has the same mislabel around its private _eventIndex field. It also titles its overrides "Overriden implementation of FmDataSetCell", which is misspelled and wordy. I am renaming these to "Private fields" and "Overrides of FmDataSetCell" so the same labels appear across the cell classes. The other cell classes in this folder probably need the same check.

GetValue looks up the row by the key pair (1, _index), copies row.IButtonId into a local, and returns it. I am returning the field directly instead. The lookup, the key pair and the comment about missing rows stay exactly as they are, so behaviour does not change. No new test is needed. An existing test that GetValue returns the IButtonId of row (1, index) should still pass.